When a key is marked lost without a replacement, the list of cylinder sides it offers does not match what marking it lost actually does in the lockchart. The list is built from the key's report view of accesses, so it can miss sides with a pending grant, such as a planned "plus" access, that losing the key would take away. It can also offer sides where nothing would change. Planned cylinders should not appear at all. The list should offer exactly the electronic cylinder sides whose access the lost key would lose, each chosen at first.

Today the constructor of ViewModelBrokenLostCylinderList asks IElectronicKeyActions.GetCylinderAccessesForReports for the key's cylinder accesses. It passes a fixed set of boolean flags, and it splits each CylinderAccessItem by its CylinderSide. Both gives an A item and a B item, ASide gives A, BSide gives B, and None gives a single Both item. That is a reporting view of what the key opens. It is not the rule the lockchart applies when the key loses a cylinder. After the confirmation, the chosen items go through a SelectedKeyLostCylinderListParameter to the mark-lost step. That step probably applies the same change as an edit-mode click on each chosen side, so the two can disagree.

The dynamic demo case shows the gap. Staff key 2 is clicked on Office A, so that cell becomes ON_Minus. On Main door it gets a B-side click, so that cell becomes OFF_Plus. The pending grant on Main door B is exactly what losing the key should cancel, since OFF_Plus goes to OFF_OFF. Office A is already on its way out and should stay ON_Minus. A report of "what the key opens" probably either leaves out the OFF_Plus side or includes the ON_Minus one. Either way the user is offered the wrong sides.

So I want the list to ask the same question the click answers. LockchartAccessesUtils gets CanElectronicKeyLoseCylinder(cylinder, access), which returns a CanKeyOpenCylinderType. In the view model I load the key's Accesses once through IAccessesService.GetAccessesByID, using the key's system, AccessesKeyType.ElectronicKey and the key's ID. Then I walk ICylindersService.GetCylindersBySystem and look up each cylinder's access by its AccessesIndex. I could filter the report items by access type instead, but that would copy the click's rules into a second place. Putting the rule next to the lockchart's access logic keeps one definition. I also drop the IElectronicKeyActions and CylinderAccessItem dependencies here.

The side mapping keeps the old shape. Both adds A and B, ASide adds A, BSide adds B, and Yes, which is the answer for a cylinder without separate sides, adds one Both item, as CylinderSide.None did before. Any other answer adds nothing. Cylinders with status Planned are skipped before the helper is called, because a cylinder that is not yet built has nothing to take away on site. AddItem now takes the Cylinder and uses cylinder.ID for IDElement. The running ID and Selected = true stay as they were, and the confirmation and cancel paths are untouched. I need to check that the helper treats a cell with no access on either side as "no", so that the list does not fill with every cylinder in the system.

The tests share one helper, MarkLostOnItsList. It sets up the list parameter, opens the view model, confirms, and marks the key lost with the selected sides. The existing static case should still list only Office and plan one Office job with reason RemoveElectronicKeyPermission. The new dynamic case should pin down four things: the list holds only "Main door B", Main door B ends as OFF_OFF, Office A stays ON_Minus, and the resulting job is checked.

There is also a job-list test. In it, a side-A job from a click on Office and a Both job on Office from losing Staff key 1 combine into one row with two tasks. That row should be sent once, and the sent count should equal the number of planned jobs. It guards the interaction where losing a key now produces a Both job alongside an existing single-side job on the same cylinder.